When several examinees are printed together on the pass-notice report, rows after an examinee who has a next test carry the wrong passed-test ID. Every row's PassTestID should be the test the examinees passed, so letters name the right test.

Each pass row takes its PassTestID from drEmployTestInfo("EmployTestID"). That row is probably not fixed for the whole loop. When an examinee has a next test, the code that fills in the next test's name and subjects probably reuses or reassigns drEmployTestInfo. Every later examinee then gets the next test's ID instead of the passed one. A single-examinee run hides this, because the first row is built before anything changes. The passed test is already known as employTestID, probably the ID the caller passes in (6002 in the test), and it does not vary per examinee. Reading it directly is simpler and more reliable than guarding or snapshotting drEmployTestInfo.

Other fields still read from drEmployTestInfo, such as the passed-test name, may have the same problem and need a look. The test should pass two examinees who both passed 6002, the first with a next test 6003. It should assert that PassTestID is "6002" on both rows, and that the first row's names and subjects are unchanged.